In this example, several local variables have names that do not match what they hold, which makes the code harder to follow. In the loop that picks the smallest face, a face's area is called a "distance" and the running minimum is called a selected index. The datum plane built from the foreground face is called "arete", meaning an edge. The names should describe the actual values so that readers of the example are not misled. Behaviour must stay exactly the same.

The loop over selectedFaces reads surface.Shape.Area into distanceFace and compares it against minAreaFaceSelectedIndex, which starts at double.PositiveInfinity. The loop keeps the face with the smallest area in selectedFaceAuPremierPlan. Neither name fits: the value is an area, not a distance, and the minimum is an area, not an index. Later, DatumPlane.Create(partObject, "monplan", plane) returns a datum plane, but it is stored as arete. That plane is transformed by placementObject1.Inverse, its Shape.Geometry feeds both Profile constructions (tenon and mortise), and it is deleted along with the intermediate axes at the end. I will rename these to area, minArea and datumPlane.

This is a rename only. I am keeping the strict less-than comparison, so on equal areas the first face still wins. I am leaving the "monplan" string passed to DatumPlane.Create unchanged, because it is a user-visible object name and not a local variable. Every use of arete has to change together: the Transform call, the two Profile constructors and the Delete in the cleanup block, or the file will not compile. faceAireList and selectedFaceAuPremierPlan keep their names to keep the change narrow. No new test is needed; the build compiling and the example producing the same tenon and mortise is enough to confirm it.